The helper that replaces spaces with underscores in the extras text is called ConvierteEspacios2 in this form and its copies. The "2" says nothing. The helper should get a plain name, and every form that uses it should agree on that name, so the copied code stays consistent and readable.

Right now, after the extras form is shown with EjecutarForm, txt1global and txt2global are filled from grid columns 8 and 9 through ConvierteEspacios2. In at least one form that helper is just cadena.Replace(" ", "_"), and its doc comment says Agregados.ConvierteBarraBaja turns the underscores back into spaces. The "2" suffix is probably left over from copying the helper between forms. It does not set this version apart from anything, so it only confuses readers. I am renaming it to ConvierteEspacios in each form and keeping its body unchanged. I am not moving it into a shared helper in this pass, so the change stays a pure rename.

Each form has its own private copy of the helper, so the definition and its call sites have to change together in every file. Before dropping the suffix I still need to check that none of these forms already has a method called ConvierteEspacios. If one does, the rename would cause a clash or silently bind to a different method. The txt1.Text and txt2.Text assignments keep the raw grid text. The same cleanup also renames Vales.flag2 to CanjeRegistrado, which means Vales and every reader of that flag must change too. A test should confirm that a cell value with spaces still arrives in txt1global with underscores, and that it round-trips back to spaces through ConvierteBarraBaja.